Reading data back through the blocked gzip input stream is unreliable when the underlying stream returns fewer bytes than asked for, as network streams often do. When a block's length prefix arrives in pieces, the reader treats it as end of stream and silently returns truncated data. A failure while handling a block is also swallowed without any error. Data spanning several blocks should come back byte for byte as written, however the source splits its reads. Genuine failures should surface as I/O errors rather than as quietly missing data.

Each block in GZIPBlockedInputStream is led by its compressed length, read as sizeof(int) bytes with a single _in.read call. If that call returns fewer bytes, the code treats the truncated prefix as end of stream and returns -1. Over a stream that hands out a few bytes at a time, a perfectly valid prefix split across reads ends the stream early. Separately, a catch block in the same class discards the exception, so a failure there looks like success or silent truncation.

I'll keep reading the prefix until all sizeof(int) bytes are in or the source returns nothing more. A truly truncated prefix should still end the stream, so the existing read < sizeof(int) check stays after the loop. A zero read at the very start still means a clean end. The empty catch should rethrow as java.io.IOException with the original message so callers see the failure. Whether the block body reads already cope with short reads probably needs a look as well, since the same split-read problem could apply there.

For tests, I'll write a known, non-repeating 10001-byte pattern through GZIPBlockedOutputStream. That spans two 4096-byte blocks plus a shorter last one. I'll write all but the last byte with the array write and the last byte singly, so both write paths are used. One test reads it back through a plain ByteArrayInputStream. The other reads through a wrapper that returns at most three bytes per read, which guarantees split length prefixes. Both should assert the full data comes back unchanged.